Scenes that have their own ambient source (the rain of W1 L1, which bullet time mutes) should have their looping ambient sound played through that source. Today SFX always plays ambient on a second source of its own, so bullet time cannot mute the rain. The intro and sound tests must find the ambient source that is really used.

The test helper Sfx() currently returns the two AudioSources on the SFX object: the effects source first, then the ambient one. That matches how SFX sets itself up now. Once SFX's Awake takes the scene's "Ambient"-tagged source when there is one, and adds its own only if there is none, the SFX object holds just one source in such scenes. The helper's second element would then be missing, or would be the wrong source. So the helper has to follow the same rule. It keeps the effects source from SFX as the first element. For the second element it looks up the object tagged "Ambient", takes its AudioSource, and otherwise falls back to SFX's own components.

I build a two-element array rather than changing every caller, because callers index by position. The edge case is a scene with no "Ambient" object. There the old behaviour has to hold, and it does, since SFX still adds its own second source. A test should pin down that ambient clips play on the tagged source where one exists. The mission test covers the other half: bullet time drops that source's volume to 0.